When a UITabController has no TabParent assigned, Awake falls back to its own game object as the parent. Tabs created later are still parented to the unassigned TabParent and do not land under the controller. Tabs should end up under the controller when TabParent is left empty.

In Awake, when the local `parent` is null, it is set to `this.gameObject`. That fallback stays in the local and never reaches the `TabParent` field. The lazy instantiation path then calls `AdoptedChild(TabParent)` on each new tab view. An existing comment even says the tab is parented to TabParent "as assigned, not to the fallback parent chosen in Awake". So with an empty TabParent, new tabs are adopted by a null parent instead of the controller. What `AdoptedChild` does with null still needs a look, but it is probably not what anyone wants.

The smallest fix is to write the fallback back into `TabParent` inside that same null branch. Every later use of the field then sees the controller object. I prefer this to repeating the null check at the instantiation site, because the fallback is then decided in one place. I also update the comment so it describes the new behaviour. An assigned TabParent behaves as before. A test should leave TabParent unset, open a tab, and check that its instance's parent is the controller's object.